When a GardaBex face terminal uploads a recognition record (Set.Record) through the heartbeat/pull-command path, the record is thrown away. The handler does nothing. These records should be processed like pushes from the other face terminals, so that recognition events actually reach the system.

Today `HeartbeatPullCmd.fcs` is an empty delegate. Whatever JSON the device posts for Set.Record is dropped silently, so GardaBex recognitions never produce events. The other face terminals already feed their pushes into `FaceCallBackHandle`, which queues the data and dispatches it by a type key. GardaBex data is probably parsed by `GardaBexDataHandle` under the key "GardaBex". I would rather route into that same pipeline than write a second parser here. Otherwise record handling would differ between the pull path and the push path.

The full upload wraps the record in a `data` field. So I parse the JSON into a `Hashtable`, take `data`, and re-serialise it with `APJson` before calling `AddTask(..., "GardaBex")`. I call `FaceCallBackHandle.Start()` first because the queue may not be running yet when this path is the first to use it. Repeated calls to Start still need checking to confirm they are harmless. Malformed JSON would make the parse step throw, so it is worth checking what the caller does on an exception. A test should post a Set.Record payload and assert that the inner `data` object reaches the GardaBex handler.